When the coin total is raised, for example with the GM tool's Coin command, the active "accumulate coins" task does not advance correctly. Each rise in coins should add exactly the amount gained to the current task's progress, so that going from 0 to 300 and then to 400 shows 400 progress. Without this, coin tasks cannot be tested or completed reliably.

In the item's Change override, base.Change(num) runs first. For the coin (ID 1001), the code then computes isAdd as count > num, calls base.Change(num) a second time, and credits num to AddCurrentTaskProgress(1, …). Judging by how the GM tool uses it, num is probably the new total and base.Change probably stores it. If so, count already equals num by the time of the check, so isAdd is never true and rises are never credited. Even when progress is credited, the whole total is added rather than the increase, and the second base.Change call does nothing useful.

My fix is to record oldCount before the single base.Change call. I then treat a rise as num > oldCount and credit num - oldCount, and I drop the duplicate call. The existing guards stay: a current task must be active and num must be positive. A drop in coins, or the same value again, adds nothing. The test should reach task 2 through the GM tool, set coins to 300 and then to 400, and check that the task's completion count is 400. That value only comes out if each rise is counted as a delta, not as the whole total each time.